In the log view window, several calls still pass plain objects where the runtime expects usual values. They rely on a C# cast or on an implied conversion. This affects the log managers collected into the array, the manager checked for emptiness and handed to the search group, the item checked in DoOpen, and the window given to the progress dialog. The rest of the project is moving to one explicit form of conversion, and this file should match it. Behaviour must stay the same.

Most usual conversions in this window already go through __Usual.op_Implicit, such as the ones for oLimitToObject and oSearchGroup. A few calls still do it differently. The accepted log manager is added to aLogsSingleObject through a (__Usual) cast. oManager goes straight into Functions.Empty and into the LogFilterGroupWithSearch constructor. DoOpen passes the DBRecord oItem straight into Functions.Empty. The search routine passes this straight to the ProgressDialog constructor. These calls probably compile only through an implied or user-defined conversion, and the mix makes it hard to see where a conversion happens. The sibling log window and other windows are getting the same treatment, so the project ends up with one convention.

I will wrap each of these arguments in __Usual.op_Implicit. I am not adding overloads or changing parameter types, because the callees belong to the runtime and other classes and should keep their signatures. In the sibling log window, oManager still goes to LogFilterGroupWithSearch unwrapped, and only the Empty check is wrapped there. Here I wrap the constructor argument as well. I still need to confirm that this constructor's parameter is really a usual, so that the wrap matches what it expects.

The edge case that matters is null. DoOpen relies on Empty reporting an empty item so it can fall back to GetSelectedDBRecord. The search group must be built only when oLimitToObject or oManager is non-empty. I need to confirm that op_Implicit on a null object gives a usual that Empty treats as empty. A test should cover three things: DoOpen with a null item opens the selected record; a null manager with no limit object adds no search group; a non-null manager does add one, and the progress dialog still opens with this window as its owner.